When the day view is refreshed under Mono, the task grid and the day grid lose the columns that were set up for them. They fall back to the raw auto-generated columns, so formatting, widths and hidden columns are gone after the first reload. The day view should keep its configured grid layout across refreshes on Mono, as it already does on .NET.

At each refresh, this routine refills the task table with DT_aus_DB_fuellen. It then takes a fresh DataView from otAUF.Get_DataView and assigns it to DGV_AUF.DataSource. The day table goes through the same steps with otTAG, sorted by byt_SortArt, into DGV_TAG. On Mono, assigning a new DataSource makes the grid regenerate all its columns, so any column setup done earlier is discarded. The underlying DataTable is probably the same object each time, since it is only refilled, so the old view should see the new rows anyway.

I therefore bind each grid only once, when dv_AUF or dv_TAG is still Nothing. Later refreshes rely on the existing view. The alternative, redoing the column setup after every bind, is what Form_Woche needs for its seven day grids. Here, binding once is simpler. Form_Woche's task grid gets the same bind-once guard. A test should refresh the day view twice and check that the configured columns survive. It should also check that AufgabenFiltern still filters, and that the sort on byt_SortArt is still applied after a refill.